Two tests, the new-account start test and the guest bind test, each repeat the same long sequence of taps in SelectRole to name and create a role. The tests should read as intent and share one definition of role creation, so that a change to the SelectRole flow is fixed once.

Today both AccountWithoutRoleCreatesOneInSelectRoleThenLoadsHome and GuestBindsAUserNameToTheAccount repeat the same steps. Each finds the SelectRoleController and waits for InputName to fill. It sends OnClickButton with a BtnDefineSex object, then waits until roleInfo is set and the first controller is destroyed. It finds the new controller, waits for the name again, and sends BtnBegin. The copies differ only by a blank line, so they can drift apart.

I'll move this into a static helper on Harness, next to Login and Home. It returns nothing, because callers go on to their own RunUntil checks for Home or HomeUIController. It keeps the asserts inside, so a failure still points at the SelectRole step. Inside that class I need UnityEngine.Object, because Object may be ambiguous there. Both tests should still pass without any change to what they check.